The code that reads the gate's GPS position from the panel data is hard to follow because its names contradict what the values are. The first part of the location string goes into a variable called "Longitude", yet it is passed as the latitude of the gate `Location`. There are also opaque names like `LRes` and `LAt`, a misspelt `GateLocaion`, and a stray `distanceInMiles2`. Please rename these so each name matches the value it holds, without changing how the fence check behaves. Then the next person to touch the geofence logic is not misled into "fixing" a coordinate swap that does not exist.

Right now the handler walks the characters of `PanelInfo.gps.location`. It appends everything before the separator to a string called `Longitude` and everything after it to one called `Latitude`. Each '.' becomes the current culture's decimal separator. The two strings are converted with `Convert.ToDouble` into `LRes` and `LAt`, and then `new Location(LRes, LAt)` is built. Since `Location`'s constructor takes latitude first, the value the code calls longitude actually serves as latitude. The behaviour is consistent. Only the names are wrong, and they read like a coordinate bug.

I'll rename by role. The text buffers become `LatitudeText` and `LongitudeText`, which keeps them apart from the parsed doubles. The doubles become `Latitude` and `Longitude`, and the constructor call then reads `new Location(Latitude, Longitude)`. I'm deliberately not swapping the accumulation order or the constructor arguments to "correct" it. That would change which half of the string lands where, and the gate position would move. The aim is names that describe the existing data flow, not a new data flow. I also fix `GateLocaion` to `GateLocation`, both the local and the `CompareLocation` parameter, and rename `distanceInMiles2` to `distanceInMiles`, since there is no first one. The method is public, but callers passing by position are unaffected by the parameter rename. I'll still search the project for any named-argument use of `GateLocaion`.

Nothing else should shift. The separator handling, the culture-dependent decimal replacement, the conversion, `FenceRange` and the `Meters <= FenceRange` comparison stay as they are. Renaming a local to `Latitude` or `Longitude` inside this method shouldn't collide with anything else there. I'll check that the surrounding class has no members with those names that the method relies on, because a shadowing local would quietly change what the later lines resolve to.

A test should pin down that the first part of the location string ends up as `Location.Latitude` and the second part as `Location.Longitude`. It should also check that the computed distance compared against `FenceRange` is the same before and after the rename. Running it under a culture whose decimal separator is a comma would confirm the parsing path is untouched.